The brick script has a private field, explosiveBrick, that holds the uniform scale given to explosive bricks. Its name reads like a flag or an object reference, not a size. It should be renamed so that readers can tell it is a scale value, in line with its sibling fields. Behaviour must not change.

In Brick_Control the size fields follow a pattern: skyChestSize is 0.215f and brickSize is 0.14f. The explosive one is called explosiveBrick and set to 0.6f. The branch that checks for the "Explosive Brick" tag passes it three times into a Vector3, and the result becomes transform.localScale. The name is the only problem. Anyone reading that branch could mistake explosiveBrick for a bool or a GameObject. I'm renaming it to explosiveBrickSize so it matches the other fields.

The field is private, so a rename inside this class should be enough. I'll still search the project for any other uses before settling it. It isn't marked SerializeField, so I don't expect any serialized inspector data to depend on the old name, but I'll check that too. The value 0.6f and the scaling logic stay the same. The same cleanup is going into other scripts, such as fixing screenPostion and replacing n, j and t in the lightning code. A quick test should confirm that explosive bricks still spawn at a scale of 0.6 on every axis.